When a video channel has colour images enabled in its process-unit configuration, subscribers to the kernel's matrix-updated event should get the colour frame. Today the event arguments appear not to report a colour matrix, so colour frames, with the overlay drawn on them, never reach consumers. Only the grey path is covered by a test. Colour playback should deliver a colour matrix carrying the same overlay in the top-right area, with the rest of the frame left untouched.

The event-args type that carries the channel's matrices declares `IsColorMatrixAvailable` as a get-only auto-property. Nothing sets it, so it probably stays false for every update, even when `ProcessUnit.IsColorImageEnabled` is true, and consumers reading `e.ColorMatrix` probably get nothing useful. I want it computed from the channel's process unit each time it is read, not captured once. Because the process unit can be null, the check must be null-tolerant and fall back to false. `ViewMatrix` on the channel reads `ProcessUnit.IsColorImageEnabled` directly, so it needs the same null guard. Setting the flag through a constructor argument would also work, but it could go stale if colour mode changes on a running channel.

To pin this down, I am extending the existing playback test with a colour scenario. I build a `ColorMatrix` of 320 by 120 filled with 0xC04020, save it as a PNG to a temporary test folder, and play it in a loop at 20 fps with `IsColorImageEnabled` set to true. I record the `e.ColorMatrix` data from every `kernel.MatrixUpdated` event and wait until the recorded frame is non-null. The assertions mirror the grey case. At least one pixel in rows 5 to 24, columns 200 to 314 must differ from the fill colour, which proves the overlay is drawn on the colour frame. The pixel at row 60, column 10 must keep exactly 0xC04020, which shows that the colour data survives the round trip without being turned to grey.